Setting entity shared data whose value is itself an entity does not seem to deliver that entity to the host, so reading the key back may not return the entity that was set. The entity value should reach the host like other shared-data values.

The entity-valued overload of SetEntitySharedData pins the key string with a fixed block and passes its pointer and length. Nothing in that method appears to hand over the `value` argument, so the host probably gets the key with no entity attached. I will call EventPusher.PushOneExplicit(value) at the start of the method, before the key is marshalled. That uses the existing pusher rather than a separate marshalling path for this one case. I still need to confirm how the pusher handles a null entity.

There is also a project-wide change: Bootstrapper now becomes a namespace, which already holds the new ArgumentPointer helper. Every file that used `using static Bootstrapper` has to switch to `using Bootstrapper`. The `using static Bootstrapper.EventInternalClass` imports stay as they are. With that namespace imported, the bare name XXHash is probably ambiguous, so I will alias it to NeoSmart.Hashing.XXHash.XXHash64 in this file and in the other file that uses it. A test should set an entity as shared data on another entity, read it back, and check that the same entity comes back.